When employees are excluded by the plan-shift or fact-shift filter in the back-office employee listing, the reported total still counts them. The total should match the number of employees that actually pass the filters, so paging and counts shown to users are correct.

Inside the per-employee loop, the ShiftPlan and ShiftFact filters skip an employee with `continue` when none of their days, with days lacking a shift treated as shift 0, match the filter. Skipping leaves `total` unchanged, so the count still includes employees who are filtered out. I'm inferring that `total` is set before the loop from the unfiltered set. I still need to check where it is initialised and how it is used afterwards. The fix is to decrement `total` on each of those two skip paths, wrapping each `continue` in a block.

I decrement in place rather than recounting after the loop. That keeps the change local to the branches that cause the mismatch. An employee can be excluded at most once, since the first `continue` exits the iteration. So there is no double decrement when an employee fails both filters.

One thing to check is whether paging is applied before this loop. If it is, `total` still only reflects filtering of the current page.

A test should apply a plan or fact shift filter that excludes some employees and assert that `total` equals the returned count. A second case should exclude an employee under both filters and assert it is subtracted once.